Two auto-save dialog tests cover nearly the same ground: a save refused because the chosen folder is missing, then accepted once things are put right. One fixes it by picking a different existing folder; the other creates the missing folder and checks that every ticked item starts. Only the first checks how many message boxes the user sees. The suite should keep one stronger test that still guards both the start-up result and the number of messages shown, so it stays lean without losing coverage.

Right now AutoSaveRefusedForAMissingFolderStartsOnceTheFolderIsCorrected builds an ApplicationHistory with a temp folder and a non-existent one. It ticks trace "B" under "Spectrum traces", selects the missing folder in comboBox_saveDirectory, and expects ApplyAutoSaveSettingsIfValid to return false. It then switches the combo to the existing folder, expects true, and checks that the single activated item uses that folder. Its last check is that the MessageBoxWatcher saw exactly 2 messages. The sibling test, AutoSaveRefusedForAMissingFolderStartsEveryTickedItemOnceTheFolderIsMade, follows the same refuse-then-accept path. It recovers by calling Directory.CreateDirectory on the missing path and checks that the activated items' directories come out as missing, then folder. It does not check the message count.

The refusal path and the successful apply are the same in both tests. Only the way the folder gets fixed differs, and creating the folder is the stricter case because it covers several ticked items. So I'll remove the first test and move its message-count check into the second one, placed after the directory-order check and before dialog.Close(). The second test probably already wraps the dialog in a MessageBoxWatcher named messages, like the first one. I need to confirm that so the new assertion compiles. I'm keeping the expected count at 2 because it goes through one refused apply and one accepted apply, the same as the removed test. If the multi-item case shows a different number of messages, the assertion will expose it. That is worth pinning down rather than hiding.

The test should still fix the refusal result, the success result, the directory order for every ticked item, and the exact number of messages. It must also keep deleting the created directory afterwards so the temp area stays clean. No production code changes.